Three bugs show up in the entry form's note and sale-party lookups. Clicking a row in the Dr/Cr note grid sometimes fills in a different note than the one clicked, because the code follows the keyboard highlight rather than the mouse. Typing into the sale-party name box with an apostrophe, or backspacing after one, garbles the search text. Leaving the party box or confirming a party never resolves the chosen party: its id and name stay stale or blank. Clicking should select exactly the clicked note, apostrophes should survive searching, and the chosen sale party should be picked up reliably.

The note grid's click handler reads `e.RowIndex` into `i` but then ignores it. For both `FlgNote == 1` and `FlgNote == 2` it pulls "fname" and "fn_sysid" from `DgvDrNote.Rows[SelRowIndex]`, the row tracked by keyboard navigation. If the user arrows to one row and clicks another, the text box and `GDrNoteId` or `GCrNoteId` get the arrowed row. The existing comment even says so, and says the clicked row is only a fallback when the text comes out empty.

The fix is to read from `i` everywhere in those two branches. I could sync `SelRowIndex` to `e.RowIndex` first and keep the reads as they are. But `SelRowIndex` is probably used by the key handlers too, and changing it from inside a click handler risks side effects I haven't traced. Using the local index keeps the click self-contained. I'll update the comment to match. The empty-text fallback then reads the same row again, which is harmless.

In the sale-party key handler, the backspace line unescapes `''` to `'`, trims, and re-escapes. The search text is then passed to `SearchText2`, and its result gets another `.Replace("'", "''")`. If `SearchText2` hands back the text still escaped, which the surrounding code and comment suggest, each keystroke doubles the quotes again. One apostrophe then grows into two, then four. I'll drop the extra Replace and let `gbstr` keep exactly what `SearchText2` returns. I still need to look at `SearchText2` to confirm it really returns the escaped form. If it unescapes internally, removing the Replace would break filtering on names with quotes instead of fixing it.

The leave and confirm paths call `GlobalDataTable.FMastersale.Select("Sfn_sysid = '...'")` and then index `MaxRows[0]["Sfn_sysid"]`. `Sfn_sysid` is the form's own variable name. Everywhere else, including the `SearchText2` call, the column is named "fn_sysid". So `Select` either throws because the column doesn't exist, or finds nothing so that `MaxRows[0]` throws. The comment notes that the catch swallows this, which is why the party name silently never resolves. Both occurrences, the one on leaving the box and the one where `Sfn_sysid != 0`, need the filter and the read switched to "fn_sysid". The missing-match case still throws into the catch, and I'm not changing that behaviour here. The filter still quotes the numeric id as a string, and presumably the column conversion handles that as it does for other lookups.

Nothing outside these handlers should need to change. `GDrNoteId`, `GCrNoteId`, `Sfn_sysid` and the text boxes keep their meaning. Only the source row or column they are filled from is corrected.

A test should move the keyboard selection to one note row, click a different row, and check that `txtDrNote` and `GDrNoteId` reflect the clicked row, then do the same for the Cr branch. For the party search, typing a name with an apostrophe and then backspacing should leave `gbstr` with exactly one escaped quote per apostrophe. Selecting a party and leaving the box should fill `txtSPartyName` with the matching "Name" and set `Sfn_sysid` to that row's id. An id with no match should leave the form without a crash.